Closing the library at the bottom of the navigator leaves no library selected, so later commands such as New Folder have no sensible target. After a close, the adjacent library should become selected and current, so that work continues there.

On close, the code saves `_currentLibraryNode.Path` for the favourites cleanup and then removes the node from `_trvNavigator.Nodes`. The test scenario opens Alpha and then Gamma, selects the second root node, and closes it. In that case the tree seems to end up with `SelectedNode` null. From there the current-library state probably never moves to Alpha, so a following FileNewFolder does not create the folder in Alpha. The removed node's siblings and parent are gone once it is detached, so I have to record the neighbour before calling Remove.

I pick `NextNode` first, then `PrevNode`, then `Parent`. After removal I assign the neighbour only if `SelectedNode` is null, so I don't override a selection the tree already moved somewhere itself. If the closed library was the only root node, the neighbour is null and nothing is selected, which is correct. I still need to check that setting `SelectedNode` goes through the existing after-select handling that updates `_currentLibraryNode`. The test should close the bottom library and then assert three things: the selection path is Alpha, `CurrentLibraryNode` is Alpha, and New Folder writes into Alpha and not Gamma.